For Excel template version 1, the total TN hours (TotalTnHours) maps to two cells at once: N8 and L8. Version 1 should read only from N8, and L8 should apply only from version 2. Otherwise the wrong or a conflicting value gets imported for older sheets.

On TotalTnHours, the N8 cell attribute is bounded by VersionTo = 1. The L8 attribute is bounded by VersionFrom = 1 and VersionTo = 2. If those bounds are inclusive, version 1 matches both attributes, so one property maps to two cells. The formula attributes are split cleanly. One uses "SUMME(H27:H526)" up to version 1, and the other uses "SUMME(F27:F725)" from version 2 to 2. So the L8 cell attribute is plainly off by one. Its label "(Spalte F)" matches the version 2 formula over column F, not the version 1 formula over column H.

The fix is to change L8's VersionFrom to 2 so the cell ranges line up with the formula ranges. I am not moving N8's upper bound instead, because the label and the formula both tie N8 to version 1. I should still look at how the version checks work and whether other properties in this view model have the same overlap. A test should load a version 1 sheet and confirm only N8 is used, then load a version 2 sheet and confirm L8 is used.